The event connection-point code is cluttered with needless object casts and redundant parentheses around null checks, conditions and assignments, making the teardown and event-sink paths harder to read and review. I want plain, idiomatic checks with exactly the same runtime behavior.

The teardown method takes a monitor lock on this. If m_ConnectionPoint is set, it walks m_aEventSinkHelpers when the count is above zero, releases the COM connection point and nulls both fields. Its null check casts to object first, and several expressions carry pointless parentheses. The sink helper does the same cast before invoking each delegate. Its constructor also has an explicit base() call. None of this changes semantics, only readability. Dropping the cast is behavior-neutral. The field here is an interface with no operator overload, so the comparison stays a reference check. Delegate inequality against null also gives the same result as the cast form.

I keep the lock, the loop structure, the release and the nulling order untouched, so a second teardown call stays a no-op. Sinks still silently ignore events they hold no delegate for. A test should cover three things: advise then tear down, confirm a repeated teardown does nothing, and confirm an event reaching a sink without a delegate is ignored.